A set of members on CDPWebSocket were appended to the ICDPWebSocket interface after the fact, just because the class happened to have them. Examples are the embed fill helpers, SwParseDecNoListFlat, the field-override setters, the JSON import/export converters and the diagnostics properties. They were never meant to be part of the interface contract. The interface should go back to its intended surface, and these members should stay as ordinary public methods on the class.

At the end of ICDPWebSocket there is a block of members under the comment "Members the class implements (Implements clauses in its pieces) that this interface lacked." Each partial piece of CDPWebSocket ties its method to the interface with an Implements clause. In this piece that is SwFillSheetForEmbed and SwFillSheetBatchForEmbed, both of which delegate to or feed SwTraverseFillSheetGeneric. Together the block and the clauses widen the published contract with internal helpers. Some of those helpers take List(Of DictionaryCOM), ExcelHelper or WebElement parameters, which do not sit well on that contract.

I'm removing the whole appended block from the interface. I'm also dropping the matching Implements clauses from every partial piece, so the two stay consistent. A clause that names a member the interface no longer has would not compile. Keeping a second, narrower interface is another option, but nothing calls for one. The members stay Public, so callers that hold a CDPWebSocket reference still work. Whether any caller reaches these members through ICDPWebSocket still needs a look, because those call sites would break. Some members carry ComVisible, and COM clients probably use the class interface, but that needs checking too. The bodies don't change. A build check that the project compiles, with the interface free of these members, is the main thing to pin down. A quick test that SwFillSheetForEmbed still delegates correctly is worth adding.